The blackboard and entry accessors have been renamed across the project: lookup by id, the entry name, and the entry's managed value. This list-row binding still calls the old names, so it no longer compiles. It needs to move to the current blackboard and entry API. Each row must still show the variable's name and read its value object.

The row binding reads a link id from the serialized property. It then asks the blackboard for the matching entry through GetVariableById, which fills a ref argument. If an entry is found, the row takes its label from the entry's Name and its value object from GetVariable. Those members have been renamed elsewhere. Other callers now use GetEntryAt, GetName and GetManagedReference, so this file has to follow.

For the lookup I use TryGetEntry with an out parameter. One edge case matters here. If the lookup fails, the out parameter probably resets variableData to null rather than keeping the earlier value the ref version may have left, which I still need to confirm. Rows are reused, so an unmatched id must fall through to the null branch and not show a stale label. The later null check on the managed reference stays as it is. A test should bind a row to an unknown id after a row with a known id, and check that the old name is not kept. It should also check that a known entry shows GetName and its value.